The test drawing helper that places a hardscape area always tags it with the fixed item "slab". A new Send To test needs paving that the library actually knows as an item, because the schedule should count those areas against a real project item. Let the helper tag the area with a given item, while existing callers keep "slab".

HardscapeArea in the test drawings builds a closed polyline hatch of w × h at (x, y). It stamps it through HatchPlacer.IdentityXData with the literal "slab" as the item, along with "Slab" and "600x600", and lays it with LayHatch when a LaySpec is given. The new Excel Send To test creates a Slab item on the Hardscape tree through its fixture, and it probably gets back an id that is not the string "slab". For CountEngine.ScanDatabase to match the two paving areas (80 and 20 m²) to that library item, the hatch has to carry the item's real identity. With the hard-coded value, the areas would probably not be counted against the Slab item at all.

The smallest fix is an optional trailing parameter, item, that defaults to "slab" and is passed as the first argument to IdentityXData. Existing call sites compile unchanged and behave as before. I am not adding an overload, because one signature is easier to read. The display name and the size strings stay fixed, since nothing needs them varied. The Send To test itself pins the behaviour down: the hardscape Total formula should come to 100.